This MVSnapOnDB file still imports the old DPI namespaces (DPI.Localization, DPI.IDS) and a set of DbLinq namespaces it does not need. Those DPI namespaces now live under SOLRELIO. The file should reference only SOLRELIO.Localization and the namespaces it actually uses, so it builds and stays consistent with the rest of the project.

The file's using block pulls in DPI.Localization and DPI.IDS, plus ten DbLinq namespaces: Data.Linq.Database, Util, Data.Linq, Factory, Schema.Dbml, Schema, Data, Sugar, Sugar.Expressions and Vendor. The project is moving its DPI namespaces to SOLRELIO, and sibling files switch from DPI.Localization to SOLRELIO.Localization and from DPI.Common to SOLRELIO.Common. This file should follow. For the localization namespace I can just rename the import.

DPI.IDS has no SOLRELIO counterpart that I'm adding, so I'm dropping it. Before that I need to confirm the file uses no types from it. The same goes for the DbLinq imports. The context class owns the DbLinq dependency, so this file probably only needs System.Data.Linq and System.Data.Linq.Mapping. Unused imports cause no errors, so the real test is that the project compiles after the removals. I also need to check that no DPI-qualified names remain in the file's body.